In the stock take summaries by menu category, the previous stock take date always shows the same value as the current stock take date. This makes the report misleading, because users can't see the period that the opening and closing figures actually cover. The previous stock take date should show the real date of the prior stock take, in both places where these summaries are built.

Two places in this file map data rows into objects that carry StockTakeDT, MenuCategory, PrevStockTakeDT, OpeningAmount, ClosingAmount and DifferenceAmount. Both assign PrevStockTakeDT from dr["StockTakeDT"], with the same DBNull check falling back to DateTime.MinValue. That looks like a copy of the StockTakeDT line above it, so the previous date just mirrors the current one. The fix is to read dr["PrevStockTakeDT"] in both places and keep the same null handling. A null previous date, which probably happens on the first stock take for a category, still becomes DateTime.MinValue rather than throwing on the cast. I'm not adding a new fallback such as reusing the current date, because that would bring back the same wrong output.

This relies on the query or stored procedure behind these rows returning a column named PrevStockTakeDT. I still need to check that. If the column is absent, the indexer throws instead of quietly giving the wrong date. A test should feed rows in which StockTakeDT and PrevStockTakeDT differ and assert that each property gets its own value. It should also cover a row with DBNull in PrevStockTakeDT, which should map to DateTime.MinValue.